Today `Geom_Parabola.DownCast` hands back a wrapper object even when the native downcast fails, for example when the handle is not really a parabola. Callers cannot tell success from failure with a null check. A failed cast should return null, the same way across all the generated `DownCast` wrappers.

Right now `DownCast` passes the `IntPtr` from `Geom_Parabola_DownCast` straight into the `Geom_Parabola(IntPtr, bool)` constructor with ownership set to true. When the native cast fails and gives back a zero pointer, the caller still gets a non-null managed object wrapping nothing. A test like `Geom_Parabola.DownCast(x) != null` then always passes, and the failure only shows up later, when that empty object is used. I want to keep the returned pointer in a local, compare it against `IntPtr.Zero`, and return null in that case. Only build the wrapper when the pointer is non-zero.

The pending-exception check stays after this, unchanged. The same fix belongs in every generated `DownCast` in the bindings, such as `WNT_Window`, `ShapeFix_Shape` and `SelectMgr_Selection`. I fix them in place rather than adding a helper so they all keep the same shape. A test should check that downcasting a non-parabola transient returns null, and that downcasting a real parabola still returns a usable object.